The profile flag that marks the credit cell is named "Unpaid", but what it really tells the autoplay code is how the cell's value is stored in RAM (binary-coded decimal or plain binary). The misleading name invites misuse; the flag should say what it actually describes.

In the known RAM map, each Mach2000CellProfile takes an address, a second numeric argument and a boolean passed by name as Unpaid. The credit cell at 0x0101 sets it to true and the four bank cells from 0x0106 to 0x010C set it to false. As I read it, the boolean decides how the byte at that address is decoded, not whether money is owed. So the name hides its real purpose from anyone adding a new machine map. I am renaming the parameter to Bcd rather than keeping Unpaid and adding a comment, because these maps use named arguments and the name itself is the documentation at each call site.

The values stay as they are: credit is true and the banks are false, so behaviour should not change. The record declaration and every reader of the old property probably need the same rename, and any other map entries need checking too. A test should confirm that credit and bank cells still decode to the same numbers as before.